The view reference layer table (`ViewLayer`) is saved and loaded by its own layer-specific routines. Every other per-view series in the same save and load loops goes through shared series helpers. It should use the shared view string-series read/write path too, so it is stored and restored in a consistent way.

In the per-view write loop, each view writes its series with generic helpers such as `WriteIntSeries(index, wdata(index).ViewRefID)`. The REFERENCE_LAYER_TABLE entry is the odd one out: it calls `SaveLayers(index, wdata(index).ViewLayer)`. The read loop does the same with `LoadLayers(viewIndex, rdatas(viewIndex).ViewLayer)`. I want the layer table handled as a view string series, through `WriteViewStringSeries` and `ReadViewStringSeries`. Then it follows the same pattern as the neighbouring series instead of a one-off format.

Both call sites must change together. If save and load disagree, files written by one path will not read back by the other. The error handling after the read stays the same: a nonzero status sets `status = 10000` and exits the loop. The new helpers must therefore return 0 on success, like `LoadLayers` probably did. I still need to check whether `SaveLayers`/`LoadLayers` are used anywhere else before removing them. I also need to check whether existing files written in the old layer format still need to load, since that may need a fallback. A test should round-trip a view with several layers, an empty layer list and multiple views, and confirm `ViewLayer` comes back identical in order and content.